The setup wizard is meant to be completed in order: welcome, Syveza REST API, Mikro ERP SQL Server, then finish. Today a user can click a later tab's header and jump past the connection steps without entering or testing anything, which defeats the validation the İleri button enforces. Only İleri and Geri should change the visible step, one step at a time, and clicking a tab header should do nothing. Separately, the Mikro SQL Server password field shows what is typed in plain text. It should be masked with asterisks.

The wizard already tries to block tab skipping in TabControl_Selecting. It cancels when tabControl.SelectedIndex differs from e.TabPageIndex. During Selecting, though, SelectedIndex already reports the target tab, so the two values always match and the cancel never fires. Any tab change goes through, whether it comes from a header click, the keyboard or code. That is why the step order is never actually enforced.

I cannot tell a legitimate change from a rogue one inside Selecting by looking at the control itself. So I will keep a private field, _izinliSekme, holding the one tab index the wizard currently allows. Selecting will cancel any target that is not that index. The navigation handlers set the field before assigning SelectedIndex. A chained assignment does this cleanly because the field is written first, then SelectedIndex, so the Selecting event it raises sees the new allowed index.

I considered a boolean "navigating from code" flag instead. An index is tighter: it allows exactly the intended destination and nothing else. It also leaves no window in which some other selection could slip through. The field starts at 0, matching the welcome tab.

Every place that moves the wizard must update the field. That means the three forward steps in the İleri handler (to 1, 2 and 3) and the Geri handler's currentTab - 1. If I miss one, that button silently stops working, because its own selection gets cancelled. The forward steps that fail validation return before touching SelectedIndex, so the allowed index stays put there. Keyboard tab switching also passes through Selecting, so it is blocked the same way.

The password fix is simply giving txtMikroPassword a PasswordChar of '*'.

The test should show the wizard and set the tab control's SelectedIndex to 3 directly. It should then assert the index stays 0, proving a jump to a later step is refused. Next it should click btnNext and assert the index becomes 1, proving İleri still advances exactly one step. It should also assert that txtMikroPassword's PasswordChar is '*'.